The 打印 (print) preview window for the stock-money chart has no way to close it from inside the window. Users are stuck until they dismiss it some other way. It should offer a visible 关闭 button that closes the preview, and the test should close the preview through that button.

Right now, the test opens the preview by clicking toolStripButton3. It clones the PictureBox image from the FlowLayoutPanel and then dismisses the dialog by handing DialogResult.Cancel back to the Answering helper. The test never uses a real control to close the preview, so it would still pass if the window had no usable close control. The preview form probably only holds the page image, so a user has no obvious way out.

I am putting a Button labelled 关闭 on the preview form that closes it. The test will find exactly one Button with that text, using Single so a duplicate or missing button fails. It clicks the button and returns DialogResult.None, so the helper itself does not close the dialog and the button has to do the work. The preview form's code still needs the button and its click handler. I should check that the button does not take space away from the FlowLayoutPanel. The page size check of 1169 by 827 and the chart assertions stay the same.